The tests show how events progress within one run, but nothing checks that a player's progress survives a restart. If saving or reloading drops completed events, readiness or time ordering, players lose progress on relaunch and the suite stays green. We need a test that saves mid-game, starts the game again from scratch on the same save folder, and confirms the player, the completed events and their relative timing all come back.

The existing tests boot with a player, complete events such as "00_click_comics_nanny_1", "00_comics_nanny_1" and "00_click_flynote", and check availability and visibility, all in one session. I want to save with PlayerDB.Instance.CurrentPlayer.Save(), then simulate a cold start. That means resetting the engine host with UnityHost.Reset(), putting the game's static state back to how it is at load, booting again and calling EventManager.Instance.Init(). The helper that resets statics, ResetGameStatics on GameTest, is non-public. Rather than change its visibility for one test, I reach it through reflection. This ties the test to the method's name, so the helper needs to stay static and non-public under that name, which still needs a look. Keeping this in a small local FreshStart helper makes the intent clear.

After the restart the test should pin down several things: the current player name is "Tester", PlayerDB.Data reports a successful load, and "00_click_flynote" is still completed. The dependent event "00_zooms_available" should be completed too, and "00_event_dress_element_1" should be ready. Ordering matters as well. The time distances from "00_zooms_available" back to the two nanny events should come out as 3 and 2, which shows that completion times are restored and not reset.